Code that works with the SPoC contracts refers to state names the enums do not have: Available, Own, Requested and HeldInNcGuard for the SPoC state, and AlreadyAvailable for the request result. That code cannot compile against these contracts. The names should be usable, with matching meanings, and existing names should keep their values.

The SPoC state enum already carries one alias, Executing = RemoteOperating, so aliasing is the established pattern here. Available, Own and Requested mean the same as None, Remote and Requesting, so I make them aliases of those members. They then compare equal and cannot drift apart. HeldInNcGuard has no existing counterpart, so it needs a value of its own. I choose 7, but I still have to confirm that no member already uses 7. The request-result enum's shown members end at Conditional = 2. AlreadyAvailable is a distinct outcome, so it becomes 3 and gets EnumMember like its neighbours.

I leave EnumMember off the aliases. Tagging duplicate values could make serialization ambiguous, and ToString on an aliased value may return either name. Callers switching on these values also need checking, because a case label on an alias duplicates the original's. A test should pin each alias to its target's value and check that 7 and 3 are unique in their enums. It should also round-trip AlreadyAvailable through serialization.